The absolute optical settings info text labels the image shift as micrometres, but it prints the raw stored value, which is in meters. It also throws when ImageShift is null. It should print the shift in micrometres and show empty fields when the shift is missing.

Right now MakeInfo on the absolute settings formats ImageShift.DeltaX and DeltaY straight with F4 under the "ImageShiftXY[um]" label. The stored values are meters, so a 2 µm shift shows as 0.0000. The member access is also unguarded, so a null ImageShift throws instead of printing empty the way the other properties do. WD already follows the convention of storing in meters and scaling for display. The relative form is getting the same scaling fix, so the two outputs stay consistent.

I'll use the null-conditional access and multiply by 1e6 inside the interpolation. A null then propagates as a nullable double and formats as an empty string, which matches how SourceTilt and Stigmator behave. The "[um]" label and the F4 format stay the same. I'll extend the header comment so it states that ImageShift is stored in meters. The tests should check that a 2e-6 shift prints as "2.0000, 0.0000" and that a null shift prints as ",".